When I run an apply simulation from the run form or the CAD panel, the per-node result lines and lifecycle phase messages often land in the log after the final outcome summary, or interleave out of order. The log should list each node and lifecycle event in the order the runtime reports it, before the run's result, so operators can follow what actually happened.

Right now both callers hand the apply runtime a standard Progress<T> for node results and lifecycle events. Progress<T> captures the synchronization context when it is constructed and posts every Report call through it asynchronously. On a WinForms UI thread that means each log line is queued as a message and only runs after the current code yields. That is why the node and lifecycle lines show up after the outcome is appended, and can arrive out of sequence. The run form's handlers already handle threading themselves: they check InvokeRequired and BeginInvoke when off the UI thread. So the posting that Progress<T> does buys nothing in the run form.

I'll add a small internal IProgress<T> that just calls the delegate inline, and put it next to RunOutcomeUi. I'll use it for both Progress and LifecycleProgress in the run form, and the CAD-side caller switches too. That caller probably reaches the type from the same assembly, which needs a quick check. When Report is called from a worker thread, the run form still marshals through BeginInvoke, so ordering there depends on that queue. A test should confirm that node lines appear in the log before the outcome when apply runs on the UI thread.